Table column settings have a toggle for whether the header is visible, but there is no way to say whether the header should repeat on every page when a table spans several pages. Users want to control that, and it should default to repeating so existing tables keep their current behaviour.

Two settings classes in the FTLib namespace carry the same header-related fields: header_bg_color, header_visible, show_in_cc_fg, plus frame_color and the leading values. Nothing in either class records whether a header should repeat across page breaks, so any code that lays out multi-page tables has no per-table setting to consult. I'll add a boolean header_on to both classes, next to header_visible, and default it to true. Repeating stays the out-of-the-box behaviour, so tables configured before this change keep their current output. I'm keeping it separate from header_visible because showing a header at all and repeating it on each page are different choices. The two classes look nearly identical, and I'll keep them in step by adding the field to both.

Other work remains. Whatever copies these settings between the two classes, serializes them, or exposes them in a dialog probably needs to carry the new field, and I'll check each of those. The pagination code has to read the flag. A test should confirm three things: the default is true, a table that spans pages repeats its header when the flag is true, and the header appears only on the first page when it is false.